In GetTypeDescription for logical layers, the local result variable is called `flag`. Readers have to trace three assignments to learn that it means "was the object described". Please give it a name that says what it holds, so the layer-then-default fallback reads clearly. Behaviour must stay exactly as it is.

This override asks LayerUIDescriptor.Default for a description when the object is an ILogicalLayer. If that returns false, or the object is not a layer, it falls back to UITypeDescriptor.Default. Only when one of them succeeds does it adjust the categories, which includes inserting a "Sonstige" category at index 0. It then returns the same boolean. The variable `flag` carries all of this, but its name hides that it is the "a descriptor handled it" result, and the comment above it already speaks of "describe". Renaming it to `described` matches that wording and makes "if (!described)" read as the fallback rule.

This is a rename of a method-local only, so no callers, signatures or other files are affected. I keep the order of the calls, the short-circuit on the first success and the return value exactly as they are. I am not touching the category handling. Any test that checks a layer gets layer categories and a non-layer gets the default ones should still pass unchanged, and that is all there is to pin down.